The road-intersection tutorial test in the game test suite is hard to read. It spells out fully qualified names such as System.Text.RegularExpressions.Regex, System.Globalization.CultureInfo and System.Math over and over inside one long LINQ expression that parses car spawn positions and checks them against the junctions. I want the test tidied so the logic can be followed at a glance, in the same style as the rest of the file. The behaviour and the assertions must stay exactly as they are, because this test guards against cars spawning next to intersections.

The test plays the road-intersection tutorial with repeated restarts. It matches every "Car…Prefab(Clone) (x, 0.0, z)" line in the output and parses the two coordinates with the invariant culture. It then snaps each position to a grid tile. If x lies within 0.3 of an integer, x is rounded and z is shifted half a tile before rounding. Otherwise x is shifted and z is rounded. The test asserts there are 72 such starts, that none lies within Manhattan distance 1 of the four junctions (8,3), (13,3), (8,9) and (13,9), and that the output contains no "Exception". The logic is fine. The problem is that every call carries its full namespace, so the rounding and offset conditions get lost in the noise.

The simplest fix is to add using directives for System, System.Globalization and System.Text.RegularExpressions at the top of the file, next to the existing System.Linq and Xunit ones, and then drop the prefixes. The other option is local helper functions or variables. That would change the shape of the expression and invite accidental edits to the conditions. Plain using directives keep the code otherwise unchanged. It is worth checking whether anything else in the file, or the Game.Tests namespace itself, defines a Math, Regex or CultureInfo that the new usings would collide with or make ambiguous. Bringing in the System namespace is the one most likely to clash, so the file has to compile cleanly with it.

No other logic changes. The 0.3 tolerance, the ±0.5 offsets, the comparison directions (p.x < Math.Round(p.x), p.z > Math.Round(p.z)), the count of 72 and the <= 1 distance all stay exactly as written. No new test is needed. The existing test should simply still build and pass, since it already pins the spawn-versus-junction behaviour.